The Skyla ward code reads and writes its ZDO keys with string literals that are retyped everywhere they are used: "SkylaRadius", "creator", "SkylaPower", "IsActive", "ProtectedItem", "ProtectedPickable" and "HarvestAmountOverride". The local manager, the server manager, the ward class and the pickable and item patches each spell these keys out on their own. A single typo in any one place would quietly read a default value or write to a different key, and nothing would flag it. Each key should be spelled once, in one place, and every reader and writer should use that.

In this file, the local manager sums the used area by fetching each ward's ZDO and reading "SkylaRadius" with a default of 0. It does this twice: once in the debug dump and once in GetUsedArea. Local_RegisterSkyla and Local_UnregisterSkyla compare the ZDO's "creator" long with the local player's ID before they add to or remove from s_localPlayerSkylaSet. The server manager, the Skyla class itself and several patches repeat the same literals. None of these calls would error if the names drifted apart. GetFloat or GetLong would simply return the default, so the area would read 0, or a ward would never join the local set.

I'm going to put the names as constants on Skyla, since that class already owns the ward, and I'll switch every call site over to them. I'll add c_zdoSkylaRadius and c_zdoPieceCreator, plus power, active, protected-item, protected-pickable and harvest-override keys for the other files. The display name "Runic Skýla" moves to a constant as well. A separate static keys class would also work, but the other files already reach into Skyla through Skyla.s_prefabName and the Skyla.CheckAccess helpers, so adding the constants there keeps the pattern consistent. The string values must not change at all. Existing worlds hold ZDOs written under these exact keys, and "creator" is probably the game's own piece-creator key, so renaming anything would break saved wards.

The existing default values and the NaN-reset path on the server stay as they are. A test should check that each constant matches its old literal exactly. It should also check that a ward created by the local player is still registered, and that its radius still adds π·r² to the used area.